The method that fills a unit combo box builds its list of unit choices in a local variable called `nums`. The name suggests a list of numbers, but the list holds unit labels such as "mm", "kg·m^2" and "rad/s^2". Anyone reading or extending the branch chain has to work out what the variable really is. I want the variable to be named for what it holds, with no change in behaviour. Every unit type should still produce exactly the same items in the same order, and a type with no matching branch should still pass an empty, non-null list to `InitCombox`.

The method checks `type` against a long if/else-if chain over `UnitProcess.UnitType` values: Density, LengthDistance, Vector, Inertia, AmountRotation, Force, Speed, SpeedSotation, Time, Torque, Count, Acceleration and AngularAcceleration. Each branch assigns a fresh `List<ItemStruct>` of unit strings to a local variable. At the end that list goes to `MotorUtility.InitCombox<ItemStruct>(cbx, ...)`. The local starts as an empty list, and a comment explains that this keeps the argument non-null for any type with no branch.

The only problem is the variable's name. It is called `nums`, which reads like a list of numeric values. In fact every entry is an `ItemStruct` built from a unit label, so a reader skimming the method could easily think it deals with numbers. That slows down anyone who is adding a unit type or checking a branch. Calling it `units` matches both the contents and the method's purpose.

I am deliberately doing nothing more than the rename. The repeated pattern invites a bigger refactor, such as a switch on the enum or a dictionary from `UnitType` to a unit array. That would make for a larger, harder-to-review change with its own risks: it could change which branch wins, how the empty-list fallback behaves, or the order of items. None of that is asked for. SpeedSotation also looks odd as a name, but it is an enum member defined elsewhere and probably used in other places, so I leave it alone here.

The rename covers the declaration, the assignment in every branch (thirteen of them), and the argument passed to `InitCombox`. Because it is a local variable, nothing outside the method can refer to it, so no other file needs to change. The compiler will catch any spot I miss, since a leftover `nums` would be undeclared. The comment above the declaration describes the list without naming the variable, so it still reads correctly afterwards. No string literal, item order or branch condition changes.

For edge cases I only need to confirm that behaviour is identical. The initial empty list still serves as the fallback for a type that matches no branch, so `InitCombox` still gets a non-null, empty list in that case. Each branch still replaces the list entirely rather than appending to it. The unit labels, including the non-ASCII ones like "转", "度", "个" and the middle-dot torque and inertia units, stay byte-for-byte the same, since I am not editing those lines.

A test for this would pin down the observable output, not the name. For each `UnitType` handled, it should check that the combo box ends up with the expected labels in the expected order. For a value with no branch, if one exists, it should check that the combo box is populated from an empty list without error. If such tests already exist they should pass unchanged. If not, a small table-driven check over the enum values would confirm that the rename is purely cosmetic.